The reference-field setters in the interop wrappers do not name the instance pointer they work on consistently. In this file it is called `gcHandlePtr`. Elsewhere it is `il2cppObjectBase`, `b` or `sourcePtr`. The name `gcHandlePtr` is misleading, because the value is the native object pointer for `this`, not a GC handle. Anyone who reads the write-barrier code may then assume the wrong thing about what is being passed. The setters should use one clear name for the instance pointer across the wrappers, and their behaviour must stay exactly the same.

Each reference-field setter in this file, such as `promptRenderer`, `dismissCallToAction`, `showCallToAction`, `animator`, `tutorial`, `keepersPlayer`, `gameOptionsData`, `collapser` and `boardSelectableValidator`, follows the same steps. So do the `__2__current`, `__4__this` and `_entitiesProvider_5__2` setters on the nested iterator class. Each one gets the native pointer for `this` from `IL2CPP.Il2CppObjectBaseToPtrNotNull`. It adds the offset from `il2cpp_field_get_offset` to that base to find the field's address. It then stores the converted value through `il2cpp_gc_wbarrier_set_field`, so the collector sees the new reference.

The problem is the local's name. `gcHandlePtr` suggests a GC handle, which is a different kind of thing in IL2CPP. What `Il2CppObjectBaseToPtrNotNull` returns is the object pointer itself. That pointer is both the base for the offset arithmetic and the object argument to the write barrier. A reader trying to check the barrier call could easily be misled. The other wrappers add to the confusion, since they use `il2cppObjectBase`, `b` and `sourcePtr` for the same value. I will use `thisPtr` everywhere, because it says exactly what the value is: the native pointer of the current instance.

One option is to move these setters into a shared helper that takes the field info pointer and the value. The repeated three-step body suggests it. I am not doing that now. The wrappers appear in several files and differ in style: some use `var`, some use `System.IntPtr`, some use `nint`, and some use the fully qualified `Il2CppInterop.Runtime.IL2CPP`. A helper would touch every call site and risk subtle differences in casts. One example is the `(int)` cast on the offset, which some wrappers have and the `behaviours` one does not. A rename changes no behaviour and is easy to review. The existing comments about the write barrier stay as they are, because they are still accurate.

The rename needs care with the nested iterator class: the local there is scoped per setter, so no name collides with `thisPtr`. I need to make sure the local's new name does not clash with any field or parameter called `thisPtr` in these classes. From what I can see in this file, none exists, but I will confirm it with a build. `value` keeps its meaning, and the offset expressions are unchanged apart from the base variable's name. Getters in this file that compute a field pointer probably use a similar local and should get the same treatment for consistency. I still need to check them.

The same rename has to be made in the other wrappers: `il2cppObjectBase` in the data renderer getters and setters, `b` in the `CoffinMakersWarriorAreaPileInitializer` iterator and its class setters, and `sourcePtr` in `DayNightCycleCallToAction`. Further wrapper files probably carry other variants and need a search for `Il2CppObjectBaseToPtrNotNull` followed by a write barrier or offset arithmetic.

Since nothing functional changes, a test should pin down that behaviour is preserved. It should set each reference field to an object and read it back through the getter. It should set a field to null and confirm the getter returns null. It should confirm the object survives a forced native collection while only the field refers to it. That last check proves the write barrier is still reached with the correct object and field address.